In the board's edit menu code, the handler named for Select All actually pastes, and the handler named for Paste actually selects all. The menu works, but the swapped names mislead anyone reading or reusing them. Make each name match its action without changing menu behavior.

Today BindEditorSelectAll calls InvokeOnFocusedTextInput with PasteFromClipboard for a plain text input and Selection.Paste(0) for a rich editor. BindEditorPaste does SelectAll and Selection.Expand(TextRangeUnit.Story). The edit menu wires the entry for CachedString376 to BindEditorSelectAll and the entry for CachedString377 to BindEditorPaste. So the two wrong names cancel out, and each entry does the right thing. The names alone are the problem. I'll give each body the name that fits it: BindEditorPaste pastes and BindEditorSelectAll selects all.

If I rename the handlers without updating the menu, the two entries would swap actions. So in the menu-building code the CachedString376 entry must now bind BindEditorPaste, and the CachedString377 entry must bind BindEditorSelectAll. Fixing only the menu wiring would leave the misleading names in place. Any other callers of these two methods, such as accelerators or command routing elsewhere, probably need a look too, since they will now get the other action. A test should pin down that each of the two entries still performs the same action, for both a focused plain text input and a focused rich editor.